The registration info view reaches the app's service container through a type alias that renames MAUI's platform application interface to an unclear local name. This makes the code harder to read and search. It should refer to the framework interface by its real name, with no change in behaviour.

Right now the file aliases Microsoft.Maui.IPlatformApplication as IAppPlatform. The RegistrationInfoView constructor reads IAppPlatform.Current?.Services and then resolves IDeviceRegistrationManager and IErrorLogger from it. The alias adds nothing. It hides which framework type is in use and makes searching for IPlatformApplication usages find only the alias line in this file, not the call in the constructor. I'll replace the alias with a plain using Microsoft.Maui directive and call IPlatformApplication.Current?.Services directly.

The null-conditional access stays as it is, so a missing Current still leaves services null and the later lookups stay null-safe. Importing the whole Microsoft.Maui namespace could in principle bring in names that clash with Microsoft.Maui.Controls or project types. It still needs a check that the file compiles cleanly and that no identifier used here becomes ambiguous. Behaviour doesn't change, so no new test is needed. Existing construction of the view should still resolve both services.